The fold scanner in the FX editor uses local names that don't match the rest of the C# codebase. The loop position is called `indexOf`, which reads like the string method it calls. The end positions are `end_index` and `end2_index`, in snake case. Similar underscore names, such as `new_Text` in the tag-renumbering code, appear elsewhere. This makes the folding logic harder to read and review. I'd like these locals renamed to ordinary camelCase names that say what they hold, as part of a general naming cleanup. Folding behaviour must not change at all.

`ScanFolds` lowercases the whole document text. It finds the first occurrence of the lowercased `start` tag and stores that position in a local called `indexOf`. For each match it looks for `end`, and for `end2` if that is non-empty, starting one past the header. The fold length runs up to one before the nearer closing tag, or to `TextLength` when neither tag is found. It then adds a `Fold` labelled `start + "]"`. The position moves forward by `foldLength + 1` and the next `start` is searched from there. If the position passes `str.Length`, it is set to -1 instead, so `IndexOf` is never called past the end.

The logic is correct. The problem is only naming: `indexOf` shadows the meaning of the method it is assigned from, and `end_index`/`end2_index` break the camelCase convention. I'll rename them to `startIndex`, `endIndex` and `end2Index`. That pairs the three names clearly, and `startIndex` reads naturally against the `start` parameter. I considered restructuring the three-way min branch or folding the bounds check into the loop. I'm not doing either, because either one risks shifting the off-by-one arithmetic that the comments explain, such as a header at 10 and the next at 50 giving length 39. This stays a pure rename. Every use has to change consistently, including the guard comparison against `str.Length` and the final `IndexOf` call. Otherwise a stale reference either fails to compile or, worse, resolves to something else.

The same cleanup goes elsewhere. `new_Text` becomes `newText` in the tag-renumbering code. The options dialogs drop their single-use `result` locals and compare `ShowDialog()` to `DialogResult.OK` directly. A test should pin down the current folds for a document with repeated emitter-style headers, with both end tags, and with a final section that has no closing header and runs to the end. Offsets and lengths should be identical before and after.